The scrolling level's pattern checks still compare against `LevelElement.LevelList.ALL_LEVELS`. That name no longer matches the "available in every level" value the rest of the project now uses, `LevelList.All`. Patterns meant for every level should be accepted again both when the pattern pool is built and when a pattern is picked during generation, so the build compiles and these patterns keep appearing.

This class makes the "available everywhere" check in two places. The first is where it fills `patternDictionary` from the unlocked patterns in `GameStats.UnlockedPatterns`. The second is in the generation coroutine, before it instantiates a pattern. Both accept a pattern when `AvailableIn` is `LevelList.ALL_LEVELS` or the current level name. The companion `ScrollingLevel` class is moving its own checks from `LevelList.None` to `LevelList.All`, so the enum member for "every level" is probably now `All`. If that is right, `ALL_LEVELS` no longer resolves. The fix is to compare against `LevelList.All` at both sites, which keeps the meaning the same.

I considered adding an alias for the old name in the enum. I'm not doing that, because two names for one value would invite the same drift again. I still need to check how serialized pattern assets store `AvailableIn`. If they store the integer value, renaming the member should not shift anything, but that has to be confirmed. The rest of both conditions stays as it is: the `unlockedBy` check through `twAchieveManager` and the `CurrentDifficulty` comparison. A test should confirm that a pattern marked All is added to the dictionary and generated in any level, and that a pattern tied to one level only appears in that level.